The rebuild-flash tests only feed parseXML a hand-written PPT2XML.xml, so nothing checks that the XML the XP engine actually writes for a real deck turns into working slide SWFs. The hand-written fixture also nests its slide types differently from the XP engine's output. I want an end-to-end check: convert the bundled sample deck with the XP engine, then run parseXML exactly as PPT2Flash does. It should confirm one SWF per slide, correct per-slide frame counts and click points, and matching entries in the clicks XML. The existing fixture checks for rehearsed timing, transition sound and narration should stay.

The only test in this class, ParseXmlCalledAsPPT2FlashDoesWritesSlideSwfsAndClicksXml, sets up a folder with PrepareSlides. It loads AG_APXTFXP.dll from the base directory by reflection, as PPT2Flash.ProcessPowerPointXP does. It sets the converter's properties, points LogFilePath and ClicksXMLFile into that folder and calls InitializeXML on the folder's PPT2XML.xml. It then checks a mix of things: two slide events, the slide1.swf frame count, the slide1 path, totalframes, transitions, click frames, and the chime clip. All of it rests on the hand-made fixture. So if the XP engine's real output drifts from that fixture, nothing fails.

The fixture helper that pulls a type element selects slide/type directly. The comment I'm adding says Data/XP/PPT2XML.xml is in the XP engine's layout, with paths written as @DIR@. So the selector has to become slide/content/type. The Data/XP/PPT2XML.xml data file probably needs the same reshaping, and I still need to check that PrepareSlides substitutes @DIR@ correctly.

To avoid copying the reflection setup, I'll pull it into ConvertAsPPT2FlashDoes, taking the XML path and the clicks XML path and returning the converter. The log then can't live in "dir" any more, so it goes beside the clicks file as clicksXml plus ".log". I'll keep the reflection load rather than referencing parseXML directly, because the point is to call it the way PPT2Flash does. The new test does reference PPT2XMLConversion directly from the PPT2XMLXP namespace, since that is just the producer of the input.

The new test copies Data/sample.pptx into a fresh temp folder as Sample.ppt. It hooks slideChangeEvent with an empty handler, probably so the engine doesn't hit a null event. It then sets PPTFilePath and PPT2XMLPath and calls ConvertPPT2XML(false). Afterwards I read PPT2XMLPath back and take the slides directory from its full path. That assumes the engine replaces the folder with the written XML's path, which I should double-check. Because this drives PowerPoint, the class joins a "PowerPoint" collection so it never runs alongside other PowerPoint tests.

The new test should pin down the following:
- three slide events, each with the right index and a total of 3;
- each SWF's frame count equals the reported frames plus 3 (the opening frame, one per slide frame, and a final stop frame);
- the clicks XML has three frame-0 entries whose path is slideN.swf and whose totalframes is frames plus 4;
- the concrete lengths are 61, 60 and 20. Slide 1 ends with its last bullet flying in over 3 s, slide 2 is rehearsed to 3 s, and slide 3 has no animation;
- slide 1 has at least two non-zero click frames, one before each bullet.

I use "at least" because I don't want to tie the test to exactly how many click points the engine emits.

The old test becomes RehearsedSlideLengthTransitionSoundAndNarration and keeps what only the fixture can show: the 31 and 50 frame lengths, the slide2.swf frame count, the chime clip, both transition strings and the frame-2 clicks. Its checks on slide count, slide1.swf frame count, slide1 path and totalframes move to the new test in general form, so the old test no longer asserts them.